Assigning a comma-separated value to `Recurso` on this business object splits it into `Recursos`, but `Recurso` itself is never stored. Reading it back returns the old or empty value. The assigned string should be kept and returned by the getter, matching what was set.

The `Recurso` property's getter reads `RecursoProperty`. Its setter takes the incoming string, splits it on commas and stores only the resulting array through `SetProperty(RecursosProperty, datos)`. The backing field for `Recurso` is never written. Any caller that sets `Recurso` and reads it back, or that persists or binds that field, sees a stale value. The comment inside the property, above its getter, already says as much. The fix is to also call `SetProperty(RecursoProperty, value)` in the setter and drop that comment. I keep the split into `Recursos` as it is.

Using `SetProperty` rather than a raw load keeps CSLA's change tracking and rule checks for `Recurso`. The file also needs a `using Nortebex.Syllabus.Framework;`, which other files in this change use as well. I still need to check that the rest of the setter does nothing that conflicts with the new write.

A test should set "a,b" and assert that `Recurso` returns "a,b" and that `Recursos` holds both parts. A null value would throw at `Split` before anything is stored. That is existing behavior, so I leave it alone.